Several scripts carry redundant casts and conversions that analyzers flag as noise. In this spawn zone script, the ground raycasts cast the layer mask to int by hand. We want this cleaned up for readability, with spawn placement and ground snapping behaving exactly as before.

Three `Physics.Raycast` calls in this script pass `(int)layer_mask`. One probes 500 units straight down from a point and falls back to `p - Vector3.up * _aux_height` on a miss. The snapping code tries 3000 units down, then 3000 units up, and leaves `transform.position` alone if neither ray hits. `layer_mask` is probably a `LayerMask` field. Unity converts that to int implicitly, so the explicit cast adds nothing. I will drop it and pass the field directly. Writing `layer_mask.value` would also work, but it is just as noisy.

Before removing the casts, I need to check how `layer_mask` is declared. If it were a uint or an enum, the implicit conversion would not exist and the code would stop compiling. The same cleanup runs through sibling scripts, including the same cast in `BotController`'s downward raycast. A check should confirm the code compiles, the miss fallback still applies, and the down-then-up snap order is unchanged.